In the random team assignment for human players, the loop variable holding the chosen team is called `num`, which tells a reader nothing about what it holds. Rename it so the assignment code reads clearly as picking a team. Behaviour must stay exactly the same.

The loop over `players` picks a random team for each entry with `r.Next(4) % 2`. It then counts the enabled, non-observer, non-COM players in `initParam.Players` whose `Team` matches that pick. It retries while the count is at or above `mission.TheNumberOfMaximumSelectablePlayersInTeam`, and finally writes the pick to `pi.Team`. The value is always a team index, but it sits in a local named `num`. That name hides its meaning in the LINQ filter and in the assignment. Calling it `team` makes the filter `a.Team == team` and the assignment `pi.Team = team` read naturally.

This is a pure rename of a local variable. The random expression, the filter conditions, the loop bound and the assignment all stay as they are. The name is scoped to this loop body, so nothing else in the file or project should need touching. I should still check that no other local named `team` is in scope here, so the rename doesn't collide. No new test is needed beyond confirming the code compiles. Existing team-assignment behaviour should be unchanged.